The fight screen's interaction manager no longer builds. It still refers to enum members that were renamed elsewhere in the project: the barbarian and monster civilisations, the attack and defence sound contexts, and the difficulty level used when the player's turn timer runs out. Until it compiles again, fights cannot be played at all. The screen should go back to its previous behaviour under the current names: timed-out turns still get an automatic move, barbarian and monster units keep their special portraits and detail-button rules, and strike and death sounds still play for sub-units, ships and monsters.

Today FightingInteractionManager compares civilisations against CivilizationType.Barbarians and CivilizationType.Monsters. It asks the sound holder for PuzzleSoundContext.Attack when a unit strikes and for PuzzleSoundContext.Defence when a sub-unit is hit. When the turn timer expires it calls GetBestMove(Difficulty.D20) and plays the result. Those names no longer match the enums. The result window next door already uses CivilizationType.Barbare and compares against Rome and Grece. The new SoundAssetHolder stores only Strike and Death clip arrays, and its GetRandomSound picks Strike when the context is Strike and Death for anything else. So this file is the piece that has to catch up.

Most of the work is renaming. Barbarians becomes Barbare everywhere it appears: in the two SubUnitDetailButton guards, in the striking and struck south-barbarian checks, in the southern portrait branch, and in the struck-sound method. Monsters becomes Monster in the attacker and defender texture selection and in both sound branches. The naval attack sound, the monster strike sound and the three sub-unit strike calls (Eclaireur, Special, and the plain kv.Key) move from Attack to Strike. The defender calls move from Defence to Death. That covers the monster-region call, the south-barbarian Eclaireur/Special/own-type calls and the ordinary case. The structure stays as it is: the south-barbarian substitution of Eclaireur for Cavalerie and Special for Pretre is still decided here, and the holder's own base-class walk only runs on whatever type it is handed.

The difficulty is the one spot that is more than a rename. D20 is gone and I have to pick a member. I use Difficulty.Easy for the timeout move, because it is played for a player who ran out of time and should not be a strong move handed to them for free. I also add a using static for PuzzleState. Move types such as PuzzleState.Move are nested there, and the bare names the rule manager API expects probably resolve through it. I still need to confirm that Difficulty does not become ambiguous with another type of the same name.

One alternative would be to put compatibility aliases back on the enums, so that Barbarians and Attack keep compiling. I reject that. The enum values are also used as resource path segments: "SubUnits/Combat/" + Civilization and "SubUnits/Portraits/" + Civilization. They also index the holder's Civilizations array through (int)civilization. Duplicate names with the same value would muddy both, and the other files have already committed to the new names.

On edge cases: the holder returns null when a set is empty, when the civilisation index is beyond the array, or when no monster entry has the region. I need to check how PlayOneShot and coPlayShiftedSound behave with a null clip, because an unfilled inspector slot should not break a fight. Monster lookups use GetRegionForUnit on the defender even when the monster is the one striking. That matches the current behaviour, and I am not changing it here.

A test should confirm that the file compiles against the current enums. It should cover a timed-out turn still producing a move through GetBestMove and DoMove. For a southern barbarian cavalry strike, the sound request should name Eclaireur with Strike, and for a struck priest it should name Special with Death. A monster defender should request Death for its region. The sub-unit detail button should stay disabled for Barbare units.